The check that resuming the app leaves the level running lives in its own test, which loads a level and waits just for that. It belongs with the existing background-pause checks. The goal is one flow showing that resume keeps the level going and backgrounding pauses it, with no separate test.

Right now ResumingTheAppLeavesTheLevelRunning loads level 1, waits one second, sends SendApplicationPause(false), steps, and asserts that Time.timeScale is 1 and that "PausePanel" is not shown. An earlier test in LevelTests already drives a running level. It waits half a second and checks that head.position has moved, then sends SendApplicationPause(true) and asserts timeScale drops to 0. The resume check runs on the same kind of state, so it can go straight into that flow, just before the pause-true call, with a short comment covering both directions.

Placing it before the pause keeps the order meaningful. The level is moving at that point, a resume event must not change that, and then backgrounding must stop it. This also drops a separate level load and wait. After the move, the standalone test can be deleted. Nothing outside this test class needs to change.